The capture-buffer tests write a temporary buffer file for each case and never remove it, so every test run leaves files behind in the temp folder. The test that loads a normal buffer and a short one leaves both. The four ANC Data window tests also repeat the same steps: load a buffer into the main form, open the ANC window and fetch its grid. That makes them long, and it makes it easy to forget cleanup in the next one. I want the temporary files removed once they have been loaded, and the ANC tests to contain only their own assertions.

Today, each ANC test builds a word buffer and opens a Form1. It then calls load with writeBuffer(words) passed inline, opens an AncDataForm and uses showAnc to show it and return the grid1 control. Because the path from writeBuffer is never stored in these tests, nothing can delete the file afterwards. The file-loading test does store path and shortPath, but it never deletes them either. So every run leaks a few files. Nothing fails today, but the temp directory keeps growing, and the leak would stay hidden until it matters.

The setup is the same in all four ANC tests, and only the dual-link flag differs. So I want one helper that does the shared steps. It writes the buffer, loads it into a Form1 with the given flag, asserts that the load succeeded, deletes the file, opens the ANC window and hands its grid to the test. I'll call it withAncGrid, taking the words, the dual-link flag and an Action<Grid>. Each test then passes its assertions as an anonymous delegate. Keeping the path inside the helper means every caller gets the deletion without having to remember it.

I could also make showAnc return the grid while a temp-file wrapper handles deletion, or put cleanup in a shared fixture. But the code already nests a using around Form1 and another around AncDataForm, and both forms have to outlive the checks. A callback keeps both scopes in one place and runs the checks inside them. A fixture would be too heavy for a single temp file per test. I'll drop showAnc, because its only job moves into the helper.

Deleting the file right after load, while Form1 is still alive, assumes that loadCaptureBuffer reads the whole file into memory and closes its handle before it returns. The tests then look at form1.lineArrayY and the grid rather than the file, which suggests the data is held in memory. I still need to check that load does not keep a stream open. If it does, the delete fails on Windows and I'd have to delete after the using block instead. In the file-loading test I'll delete both path and shortPath after its using block, once the form is disposed, so there is no such question there.

Assertions inside the delegate still throw through the helper. So a failing check still fails the test, and the using blocks still dispose both forms. The Load-driven scan of the grid should work as before, since the helper still calls anc.Show() before it reads grid1. The summary comment on the helper notes that showing the window is what runs the scan.

No new behaviour is being tested, so the existing assertions stay exactly as they are: the 720p 59.94 format line, the packet counts, the 1650-sample wrap, the link ordering in dual-link, the search filter's reset to xxx and the column counts. They should all still pass unchanged once the setup moves into the helper. If they do, the refactor is faithful. The one new effect, that no buffer files remain after the tests, is something I can check by hand by looking in the temp directory after a run.